When an item is chosen on the bill of materials screen, the bill and its lines do not fill in from that item. The header's description stays empty. A component line also stays bare: no description, default revision, default warehouse, issue type or inventory unit. Users have to type all of it by hand, and code that sets an item code through the document API gets the same empty result. Choosing an item, on screen or through the API, should bring in these item details the way users expect from the item master, so bills come out complete and consistent.

Today the U_ItemCode property on the bill header and on each of the four line beans in this file does nothing except store the value through Set. Nothing reads the item master, so U_Description, U_InventoryUoM, U_WhsCode, U_IssueType and U_Revision keep whatever they held before. The screens bind to these beans, so a pick in the choose-from-list changes only the code. Any caller of the API sees the same thing.

I want the filling to happen where the code is set, not in each form's event handlers. Putting it in the setter means the screen and plain API callers behave the same, and there is only one place to keep right. So each setter reads the old value with Get, calls Set, and then passes old and new to one shared static helper on BillOfMaterial. The helper takes the bean's FieldDictionary and a token: the header's own Token, or MasterBean.Token for a line. It also takes two flags. The first says whether this is a line. The second says whether it is a stock line, meaning a component, co-product or scrap line. The helper does one OITM query for ItemName, InvntryUom, DfltWH and IssueMthd. Every bean gets the description. The header and stock lines get the inventory unit. Only stock lines get warehouse and issue method, which is already the B or M that U_IssueType uses. Lines also get the item's default revision from ItemDetails.GetDefaultRevision.

The fourth line bean passes false for stock. I read it as the phantom line, because it should take neither the unit nor the warehouse and issue type. I still need to confirm that is the right class. The header passes line=false, so it gets no revision even though it has a U_Revision and a U_WhsCode.

Now the edge cases. An empty code, or a code equal to the old one, returns at once. That way, setting the same code again does not overwrite values a user has edited. This works because the screens clear the code before they set a picked one, so a real pick always counts as a change. It probably also means loading a saved bill, if that goes through the setter, does not reset stored values, but I should check how loading assigns fields. An unknown item code returns before anything is written, the revision included, so a typo leaves the line as it was. The helper writes to fields directly rather than through the typed setters, so it cannot recurse. If a screen wants to keep some of a line's former values, it has to set them again after the code, because the helper overwrites them. I should note this in the doc comment.

The helper assumes FieldDictionary contains U_Description, U_InventoryUoM, U_WhsCode and U_IssueType on every bean it gets the matching flag for. I need to confirm the header and each line table define those columns. The query uses a bound @p0 parameter instead of building the item code into the string.

A test should drive the real screen. It should choose an item for the header and check that field 9 shows the item name. Then it should add a component line, choose an item with a non-default and a default revision, and check that the line's description, revision, warehouse, issue type and unit all come from the item. Seeding two revisions, with only the second marked default, shows that the default is really picked. Giving the two items different warehouses, issue methods and units shows that the line's values come from the line's item and not the header's.